The clan navigation data object is only a loose shell. It has an untyped clan id and a settable stop token, and it cannot tell the navigation popup and button checks what role the player holds in the clan. It should carry the clan, the player's role and the closing token.

Today ClanNavigationMainData is a partial class with a `dynamic` ClanId and a settable StopToken. The popup provider and the button verificators need to know whether the player may see or use a button. Nothing in the object carries that, so each consumer would have to look the role up again. I am making it a plain immutable object: a constructor taking a string clan id, a ClanUserRole and a CancellationToken, with get-only properties. I prefer this over adding another settable property because a half-filled instance cannot then reach the verificators.

Any caller that builds it with property setters has to move to the constructor. The role should probably come from UserClanStatusesModel.GetActiveUserClan().UserRole. When the player has no clan, that returns ClanStatusModel.Empty, whose ClanId is null and whose role is ClanUserRole.None. A test should check that the constructor keeps all three values, including that empty case.